The dBase layer loader misbehaves when a schema read and a background load run at the same time. Both parse the command text into the same file name and column lists. A schema request made while a load is running can therefore change the columns the load is reading, and the layer gets the wrong fields. Loading a second time also replaces the open file reader without closing it, so the old file stays open. Separately, the table-creation SQL used when saving to SQL Server puts no space between CREATE TABLE and the table name, so the statement fails. All three problems should be fixed.

The background worker calls Load(w, e). Load runs ParseCommandText(layer), which fills the shared usedColumns, usedColumnIndices and fileName. It then assigns a new DBaseFile to dataSource and opens it with those lists. The schema method already uses a separate schemaSource reader so it does not disturb dataSource. It still calls ParseCommandText, though, and that writes the same fields. A schema read in the middle of a load can therefore swap out the lists the load's reader and later column mapping rely on. Giving the schema path its own reader solved only half of the problem.

The cleaner fix would be for ParseCommandText to return local lists. But Load and the later read code probably use these fields in several places, so that would be a much larger rework. Instead I will add a private lock object. Load and error = null run inside it, and the catch that stores the error stays outside. The whole try/finally of the schema method also runs inside it, so the schema reader is still closed on failure. The cost is that a schema request waits until a running load finishes, which is acceptable. C# locks are re-entrant on the same thread, so nested use on one thread will not deadlock. The sibling loader has the same shared-state pattern (PickConnectionString, m_appliedFieldList, m_file) and needs the same lock around its Load call and its schema read.

Load also overwrites dataSource without closing the previous one. A repeated load probably leaves the earlier file handle open. I will close the old dataSource when it is not null before creating the new one.

Create builds its statement from "CREATE TABLE" and then appends table.TableName directly, which gives "CREATE TABLEname (". The literal needs a trailing space.

Tests should cover four cases. A schema read that starts during a slow load must leave the load's columns intact. Loading twice must not keep the first file open. A failing load must still record Error and raise Loaded. The generated create statement must begin "CREATE TABLE " followed by the table name.